The conversion step crashes when the text file it checks is empty, because the check reads its first line without handling a missing one. An empty file should count as a failed conversion. Separately, the merge/convert confirmation dialog shows the wrong phrase as its message.

Today the check opens chem_fichier_txt, reads the first line into stgEnCours and calls IndexOf on it to look for "is not a supported AGN file". When the file is empty, ReadLine returns null and IndexOf throws, so the whole routine fails instead of reporting a result. result only becomes true when Junk_found is -1. I guard the null case by setting Junk_found to 0, which means an empty file never counts as a success. I prefer this to wrapping the read in a try/catch, because the outcome stays explicit and the flow is unchanged.

The confirmation dialog builds its message from Phrases[5] while its caption uses Phrases[4]. Index 5 is probably the wrong entry, so I format Phrases[4] with rep_merge and rep_convert. I still need to check that this entry really has the {0} and {1} placeholders. A test should feed the check an empty file and expect false without an exception, and feed it a normal first line and expect true.